Loading a document's media can crash when no stored primary media ID matches and the first media link has no Media loaded, or the link itself is null. In that case the document should load without a primary media. It should not throw a null reference exception.

When primaryMediaId has no value after the matching loops, the fallback takes doc.MediaLinks[0].Media.MEDIAID and marks that link IsPrimary. The earlier loops null-check Media, but the fallback does not. A first link that is null, or whose Media was never loaded, dereferences null and aborts the whole load. The existing comment even admits the fallback relies on Media being loaded.

I'll guard the fallback so it only runs when MediaLinks[0] and its Media are both non-null. Otherwise primaryMediaId stays empty and no link is flagged. I could search forward for the first link that does have Media. That would change which item becomes primary, though, and I'd rather keep the fix narrow. I'll update the comment to describe the condition. Tests should cover: a first link with null Media, where primaryMediaId stays null and IsPrimary is not set; a null first link; and the normal case, where the first link still becomes primary.